The COM interop declarations for SourceLexClass mark their TypeLibType and ClassInterface attributes with bare numeric casts such as (short)2 and (short)0. These are hard to read and check against the type library. They should use the named enum values, matching the other interop declarations.

SourceLexClass is a ComImport coclass wrapper. Today its TypeLibTypeAttribute gets (short)2 and its ClassInterfaceAttribute gets (short)0. Both attributes also have constructors that take the enum types directly. In TypeLibTypeFlags, 2 is FCanCreate, and in ClassInterfaceType, 0 is None. Swapping the literals for those names leaves the metadata the same and makes the intent readable. It also lines up with SourceTokenInfoClass, which already writes ClassInterface(ClassInterfaceType.None) and is getting TypeLibTypeFlags.FCanCreate as well.

I keep the fully qualified global:: prefix the file already uses rather than adding a using directive. The same cleanup is going through other interop files, where 4160 becomes FDispatchable | FDual, 1 becomes InterfaceIsIUnknown, and the TypeLibFunc casts are dropped. Other classes and interfaces in this file probably still carry short casts and need a look. There is no behaviour to test beyond making sure the attribute values stay equal and the project still compiles.